The wizard's tests are being extended so that one full conversion of the test data, with every box ticked, is shared by several test classes. Today that does not work well. The helper that drives the wizard cannot be handed out by a public fixture. Runs can overlap and see each other's dialogs and Settings.ini. Booleans and dates come back from queries in a culture- and type-dependent form that is awkward to assert on. The tests should run one at a time and compare against plain, stable strings.

WizardRun starts the wizard on its own UI thread and answers dialogs from a WinForms timer that searches all open forms. Settings.ini is one file beside the program. If xunit runs test classes in parallel, one run's timer could answer another run's dialog, and two conversions would write the same Settings.ini. So I am turning off test parallelization for the whole assembly with the CollectionBehavior attribute. That is simpler than putting every class into one collection by hand, and it also covers classes such as LibraryTests. The new shared fixture, FullConversion, is a Public class with a public WizardRun field. WizardRun is Friend today, so VB will not let that field expose it, and WizardRun has to become Public.

SettingsIni is now found through Program.Application.Info.DirectoryPath, which is My.Application's idea of where the program lives. I would rather point it at ProgramFolder, the test's own base directory. That only works if the assemblies are not shadow-copied, so xunit.runner.json needs a look to make sure shadow copying is off. Otherwise the path the test reads and the folder Main writes to could be different.

Query turns every column into a string with the invariant culture. A bit column comes back as a Boolean and becomes "True" or "False". The expected rows, such as the Settings and Fields checks, are written as "1" and "0", so I map Booleans to 1 and 0 first. A Date would become the invariant culture's month-first format and lose its milliseconds, so I format it as yyyy-MM-dd HH:mm:ss.fff. The DBNull check still decides the result, so a NULL stays Nothing. The tests should pin down that ticked flags read "1", that the field Main's IIf leaves empty reads Nothing, and that dates compare as fixed text.